Two loops in the plugin project generator both turn a zero-based loop index into a one-based window type number, but they name that value differently. One calls it `v` and the other calls it `windowTypeC`. Neither name says what the value is, and the mismatch makes the two places harder to read and compare. The value should have one clear, consistent name in both loops. The generated code must stay exactly the same.

In the generator that builds the SupportedWindowTypes property, each loop pass computes `int v = (i + 1)`. It then uses `v.ToString()` to build the descriptor strings "windowType" + v, "Type " + v, the "Type N of projectName" text, and the typeof target "WindowType" + v. Further down, the loop that writes the XAML and code files computes the same one-based value as `windowTypeC` and builds `windowName` from it. Both hold the number of the window type, but the names are terse and differ from each other. A reader has to check that `v` and `windowTypeC` really mean the same thing, and that they must match for the generated typeof to find the generated class.

I'll rename both to `windowTypeNumber` and drop the needless parentheses around `i + 1`. I'm not pulling the value out into a shared helper. Each use is a single local in its own loop, so a helper would add indirection for no gain. I'll keep the explicit `ToString()` calls in the first loop and the implicit conversion in the second as they are, because they give the same strings. Behaviour is unchanged: the loop bounds on `parameters.windowTypeCount` and every string literal stay as they are. A test should generate a project with a few window types and check that the descriptor names, display strings, typeof targets and generated class names are still WindowType1 through WindowTypeN.